Video rewards after a failed level are broken. Each reward works once per session and never again, and it can be granted without the player watching anything. The fuel reward always brings back the normal bike controls, even on the squad bike. The time reward brings back no controls at all. Each watched video should grant its reward once and restore the right controls. Separately, a player who chose "never rate" still sees the rate-us prompt on level completion, and should not.

Today FuelVideoReward and TimeVideoReward check `!isFuelVideo` / `!isTimeVideo`, then set the flag to true. Nothing in this class clears it. So the first call goes through whether or not a video was watched, and every later call is ignored. After closing levelFailDialog, the fuel reward always turns on gameControls, which leaves a squad-bike player with no controls. The time reward never re-enables any control panel. ShowCompleteDialog only checks the "rateUs" key and ignores "RateNever", which RateNeverClicked sets.

I'll flip the meaning of the flag so it works as a one-shot ticket. The watch-video handlers (WatchVideoForFuel for fuel) set it, and the reward pays out only while it is set, then clears it. That ties one reward to one watch and allows repeats within a session. I still need to check that the time-side watch handler sets isTimeVideo the same way. Both rewards should choose the panel the same way RespawnHandler does: gameControls when VehicleManagerController._bike is set, otherwise gameControlsSqaudBike. For the rate prompt, I'll require both keys to be 0.

The level-3 test needs to call the watch handler before each reward and assert that gameControlsSqaudBike is active after both the fuel and the time reward. It should also assert the fuel bar fill and the "00 : 14" timer. A reward called without a preceding watch must leave levelFailDialog showing. A rate-never case is also worth pinning: the complete dialog must not activate rateUsDialog.